The successful sale return (session 6, code 06000) has a shorter field layout than a real SAT device's. Right now the access key sits right after the message. On real equipment it comes later, after a warning code and several other fields. So code that reads the key by position breaks when it moves between the two. The sale return should follow the device's full layout, with the 44-digit key at its proper position, so one parser works for both.

Today a successful sale comes back as the wrapper's "1|" followed by session, 06000, message and then the key. The tests and the example program therefore take the key with Split('|')[4]. That order follows no real device. The equipment's layout puts a "0000" warning code after 06000, then the message, then several fields the key comes after. Counting from the wrapper prefix, the key lands at index 9, and three more fields follow it. In this scenario those other fields can be empty, so I expect runs of empty segments between pipes. Those fields are probably the SEFAZ code and message, the XML, the timestamp, and the total, CPF and QR signature after the key. I only pin their count, not their meaning.

The sale tests should pin the whole string, anchored at both ends: 06000, then 0000, any message without pipes, four empty fields, exactly 44 digits, and three trailing empty fields. Loosely matching just the key would let another shift slip through. CancelaUltimaVenda, RecusaCodigoDeAtivacaoErrado and SoCancelaAUltimaVenda all pull the key by index, so each moves from 4 to 9. The example program needs the same index, and its length guard must become Length > 9 so a short or error return gives an empty key instead of throwing. Its comment should say the key is the ninth device field after the "1|" wrapper. Error returns such as 06001 keep their short form. The tests only check their prefixes.